The city screen's conscription flows have no tests. Choosing soldiers in the recruit panel and handing out reserve soldiers in the acceleration panel should each be pinned down: what gets sent to the server, the costs shown, the refusal messages, and the panel closing with the army updated afterwards. There is also a likely bug in the way. The first time the city screen opens, its sub-panels (army, recruit, recruit-acceleration and the two popups) probably come up as they were saved rather than closed. That would leave a test unable to tell whether a panel closed itself.

Right now showWow3MainPanel just calls loadPanel for "Wow3MainPanel" and shows it. The science jump path calls loadPanel directly too. Nothing sets the state of the panels that the city screen opens itself: armyPanel, recruitPanel, recruitAccPanel, popupPanel and popupAllPanel. They probably start in whatever active state the prefab holds. After an accept, a test checks that the recruit or acceleration panel's gameObject is no longer active. That check means nothing if the panel could be left open or open from the start. So I want these sub-panels to start closed on the first load only. After that, their own show and hide calls own their state, and resetting them on every open would wipe whatever the player left open.

I'll put this in one loader, loadWow3MainPanel. It notes whether wow3MainPanel was null before loadPanel and, if it was, deactivates those five parts. Both showWow3MainPanel and the science jump go through it, so the two paths can't drift apart. I could edit the prefab instead, but the prefab is easy to break again by saving it with a panel open. Having each panel hide itself in Awake is also risky, because Awake can run as a panel is shown for the first time and would undo that show.

The first test is for conscripting. Pressing recruit with nothing chosen shows "请选择征召的士兵数量" and sends no WorldWar_conscript. At half slider on the second item, the costs read "675/41000" wood and "225/23000" iron. Accepting sends list "12:225" with reserve 0, closes the panel, and leaves the hero with conscript 225 and the army state at 1. With the troop set to its max and one item chosen, the answer is "部队兵力已満" is wrong—the message is "部队兵力已满".

The second test is for reserve soldiers. A hero with 300 s of conscription left needs 188 soldiers at 2 s each with the 80% factor. So all 100 in reserve should go to that hero and none to the first item, and the panel should show "已分配预备兵：100/100". Accepting sends "12:100" with reserve 1, shows "预备兵：0", and closes the panel. The hero's num becomes 150 and the troop text reads "兵力 400/1000". Both tests depend on the sub-panels starting closed, which is why the loader has to be fixed first.